Two level-screen features misbehave. First, the minimap toggle breaks once prey starts dying. After an animal is killed, in order or out of order, pressing the minimap button can throw, and the map does not reliably come back. Second, the follow camera does not settle where it should. It is meant to sit 10 units behind the player along the player's facing and 5 units above, both after walking and after turning, but it drifts away from that spot. Both should work, and the level UI tests should cover them.

When the minimap is shown again, GamePlay enables the bl_MiniMapItem on parkingArea[totalParked] without checking anything first. Killing an animal through EnemyHealthSystem (current health at zero, then its attack coroutine) probably destroys or changes that parkingArea entry. Enabling the minimap item on it can then fail. I'll guard the call so it only runs when the entry and its bl_MiniMapItem both still exist. That is better than rebuilding the marker list on every death: the toggle keeps its job and only skips a marker that no longer exists.

In the test I kill the cow at index 0 first, which is the expected order, and then the fawn at index 2, out of order. After each death I wait, toggle the map off and on twice with a pause between, check that the output has no "Exception", and check that the label reads "-". I use two orders because the index in use may point at either a live or a dead animal. The later coin check must change too. With two kills in the run, Coin_bttn now gives 1500 instead of 500. That probably comes from kill rewards, and I should confirm the amount before I fix the number.

In SmoothFollowCSharp, the height step builds the new position from the world x, currentHeight and transform.localPosition.z. Mixing local and world space like that puts the camera at the wrong depth whenever the two differ. Using transform.position.z is the fix. The old test assertion (camera x below player x minus 5, y above player y plus 1) probably only held for the starting layout, and it says nothing about the follow distance. I'll replace it with a check that the camera is within 0.2 of a point 10 behind the player along player.forward and 5 above. I make that check once after walking and again after turning left, driving forward and waiting 2 seconds, so the check runs only after the damping has settled. The rest of the camera test, the arrow movement, the canvas angle and the hint button, stays as it is.

In the menu, Drive also needs to reset the level selection so the level panel follows the car that Drive stores. That gets covered at the end of an existing MenuTests case, with a locked car, where Drive stores none.